In the two helpers that insert a new bone into a PMD or PMX model, the MvdStageInfo parameter is named `i`. That name reads like a loop counter. In the PMX version it also forces the lambda that searches display items to use the awkward name `ii`. Readers have to stop and work out which `i` is meant. I want the parameter to carry a descriptive name and the lambda to use a plain name, while both helpers keep exactly the same behaviour for every stage value.

InsertPmdBone and InsertPmxBone both take an MvdStageInfo called `i`. Each inserts the new bone at targetIndex in the model's bone list. When `i.StageId > 0`, it walks the display lists, finds the one holding targetBone, and places the new bone at that bone's position plus StageId. In the PMX helper, `i` is already taken, so the FirstOrDefault predicate over displayList.Items has to call its item `ii`. That is the confusing part: a stage object wearing a loop-variable name, plus a doubled letter to dodge the clash.

I'll rename the parameter to `stage` in both helpers so the offset reads as `stage.StageId`. Once `i` is free in the PMX helper, the lambda parameter can become `i`, which is the usual short name for a predicate over items. I'm considering leaving the lambda as `ii`, but the whole point is readability, and `i` is now free there. Parameter names are not part of a C# method's signature for positional calls. The callers probably pass the stage positionally, and they still need a look in case any of them use a named `i:` argument. The other parameters, including the optional `offset` in the PMD helper, stay as they are.

This is purely a naming change, so the checks are about behaviour staying fixed. With StageId 0, only the bone list changes. With StageId above 0, the new bone lands StageId slots after targetBone in the display list that contains it. A test should pin both cases for PMD and PMX. For PMX it should also confirm that the predicate still matches only bone display items whose Bone is targetBone.